The Tool class cannot yet be stored in or read from the host tool list. A tool can be built in memory, but it cannot be added to the host, updated, checked for existence, reloaded or deleted. There is also no internal way to wrap a tool that the host already holds in a given slot. Commit, Validate, Retrieve and Delete should work for tools the same way they do for geometry, views and operations. That matters because operations refer to tools by slot, and that slot only exists once the tool has been committed.

Today the parameterless LoadDefaults ends by calling LoadDefaults(ToolType.Undefined). The interop region, though, has no code that moves the object's fields to or from a host tp_tool record. The common interface functions stop at the earlier validity helper, so the abstract Commit, Validate, Retrieve and Delete from the entity base have no tool implementation. The pointer overloads Validate(tp_tool*) and Retrieve(tp_tool*) and LoadDefaults(tp_tool*) are probably already present; my new code leans on them, and I need to confirm they read by m_SlotID.

What is missing is the two-way copy. I'm writing SettingsFrom, which takes the full record into the object, slot and type included, and rebuilds the mill and drill attribute blocks. Its mirror is SettingsTo. SettingsTo deliberately does not write the slot, because the host owns it on add and tl_update takes it as an argument. I'm also writing a LoadDefaults(ToolType) that fills a record through tl_defaults. GetTool wraps tl_read for the current slot.

For Commit, the obvious shortcut is to fill a fresh zeroed tp_tool from the object and hand it over. That would wipe fields the object does not model, such as the machine group. Instead, a stored tool starts from its own record via GetTool, a new tool starts from its type's defaults, and only then does SettingsTo overlay the managed fields. If either read fails, Commit returns false before anything is written. An Undefined tool is left to the host to refuse, as the doc comment says. tl_add returning 0 counts as failure. On success, the object takes the new slot, sets the entity type to ToolID and becomes valid. This mirrors the Operation and Geometry commits, which read first when valid and then add or update.

Edge cases. Strings are written through CopyString into fixed-size buffers: 260 for the file name and 121 for name, manufacturer code and chuck. The copy is cut to Size − 1 characters and always NUL-terminated, and a null string becomes empty. If the mill or drill attribute block is null, SettingsTo leaves that part of the record as it was, which avoids a null dereference and keeps the defaults. Metric goes out as a byte of 1 or 0. Delete refuses an invalid object and marks the object invalid only once tl_delete succeeds. The new Tool(int ID) constructor first loads the Undefined defaults and assumes validity. It then loads the record if Validate finds it, and otherwise drops back to invalid while keeping the defaults.

Alongside this, Geometry and MCView gain the same Commit/Validate/Retrieve/Delete pattern. The new Operation base exposes ToolSlot and copies feeds and speeds from a tp_tool in ToolSettingsFrom, so the field names I use must match the tp_tool layout those files expect. I should also check the other tool subclasses: anything that sets the attribute blocks to null, or relies on the ToolType constructor, needs to behave with the new LoadDefaults(ToolType).

Tests should cover the following:
- Commit of a new drill or mill tool returns true, assigns a nonzero slot and makes the object valid.
- A Tool built from that slot reads back every field, including strings and both attribute blocks.
- A second Commit after an edit keeps the slot and changes only the edited field.
- A name longer than 120 characters comes back truncated.
- A null name comes back empty.
- Commit of an Undefined tool returns false and leaves the object invalid.
- Delete invalidates the object, after which Validate is false and a second Delete is false.
- Tool(ID) on an empty slot yields an invalid object holding the Undefined defaults.